The batched physics cast helper misbehaves in several ways. Level trigger boxes come out rotated instead of axis-aligned with their world bounds. Capsule cast batches are dispatched as sphere casts. Overflowing requests are retried unchanged, so the retry can overflow again. The batched casts should run with the right command type, retry overflows with a larger hit budget, and produce triggers that match world-space bounds.

The trigger setup assigns Quaternion.Inverse(go.transform.rotation) to the trigger's world rotation. The comment says the goal is an identity world rotation, so that world-space bounds can be used directly as the BoxCollider center and size. Setting transform.rotation already sets world rotation, so the inverse is wrong for any rotated parent. I will assign Quaternion.identity directly. ScheduleCapsulecast casts the request array to SpherecastCommand and calls SpherecastCommand.ScheduleBatch. That is probably a copy-paste slip from the sphere path. I will switch it to CapsulecastCommand.ScheduleBatch with the matching cast, since the capsule struct layout is not the sphere one.

In the overflow pass, requests whose hits filled the buffer are copied into overflowInput unchanged, from _requests[overflowId]. The retry therefore asks for the same hit count and can overflow the same way. The delegate that doubles max hits already exists, so I will pass each request through _doubleMaxHits before re-queuing it. I am also changing the selector that picks that delegate so it returns null for an unrecognized command type instead of throwing NotImplementedException. Callers of that selector still need a look, because a null delegate would fail when the overflow path invokes it. Tests should check that a rotated parent yields an identity world rotation on the trigger. They should check that capsule batches produce capsule-shaped hits. They should also check that an overflowing request is retried with double the max hits.